Opening a report's PDF from the list only works on Windows. On Linux and other systems, launching the PDF file path directly does not display the document. Users on those systems need the PDF to open as well, in their configured browser or else the system default viewer.

Right now, when the PDF built from settings.VerzeichnisPdf, gutachtenData.VerzeichnisPdf and eintrag.Dateiname exists, the code hands the path straight to System.Diagnostics.Process.Start. That relies on Windows shell behaviour, which picks an application by file type. On Mono or .NET on Linux, starting a bare document path is probably not resolved to a viewer, so nothing useful happens.

I keep Process.Start for Win32NT so Windows behaviour stays exactly as it is. For every other platform I route through the existing WebBrowser.WebBrowserHelper, built with dbEngine.ConnectionParams.DatabaseName, and call its StartBowser method. As I understand it, that helper uses the browser configured per database and falls back to xdg-open. It is better to reuse it than to hardcode xdg-open here. I pass FileInfo.FullName so a relative configured directory becomes an absolute path that the browser can load. The File.Exists guard stays in place. A test should confirm that Windows still calls Process.Start, and that other platforms get the absolute path passed to StartBowser.